On the settings tab, the four boxes that set the "no reminder between" times can be changed with the keyboard: arrow keys, or typing the start of a value and pressing Return. When the user does this and then presses Apply, the saved quiet hours do not match what the boxes show. The boxes also accept free text that is not one of the offered hours or minutes. Keyboard choices should be stored exactly as displayed. Only real list values should be possible, so the quiet-hours window is what the user picked.

The four combo boxes (comboBoxHourFrom, comboBoxMinutesFrom, comboBoxHourTill, comboBoxMinutesTill) use the default DropDownStyle, which gives them an editable text part. Typing or arrowing in that text part changes the displayed text, but probably does not reliably move SelectedIndex. The existing tests read SelectedIndex, and Apply most likely saves from it too. So the display and the saved value can drift apart, and the user can type something that is not in the list at all.

I could parse the Text property when Apply runs. That means validation and handling for junk input. The boxes only ever offer fixed hours and minutes, so I'll set DropDownStyle to DropDownList on all four. Then the arrow keys and typed first characters move the selection itself, and free text is no longer possible. This is a designer-only change and needs no save-logic rewrite.

The test has to reproduce the real input path. Setting SelectedIndex from code would skip the bug entirely. I'll add a Press helper that shells out to xdotool: it clicks ten pixels into the control's screen position and sends keys. While xdotool runs, the helper pumps Application.DoEvents so the form can process the input. This needs a display and xdotool on the test machine. The test enables the checkbox and picks values with Down, typed digits and Return, then clicks menuitem1. It asserts that RegistryServices.GetNoReminderFrom returns today at 2:07. It also asserts that GetNoReminderTill returns tomorrow at 1:00, which pins down that a till time earlier than the from time rolls over to the next day.